Sharing a custom image to Facebook breaks in two ways. First, a share with an empty or non-absolute link throws while building the link URI, after the busy flags are already set, so every later share is blocked. Second, uploaded image names use 12-hour time and repeat twelve hours apart on the same day. An empty link should share with no link, a bad link should leave later shares free, and names should be unique per second.

Today the method sets localImageFilePath and other state before either SDK call runs. Both FB.ShareLink and FB.FeedShare then build new System.Uri(shareUrl) inline. With an empty string, or with a link that is not absolute, the Uri constructor throws. The busy flags set earlier stay set, and later shares get turned away. My fix is to build the Uri once, ahead of the state changes. If shareUrl is null or empty, the link becomes null, which both calls accept as "no link". A malformed link still throws, but now it throws before any flag is set. I could catch the exception after the fact and clear the flags, but that is messier. Parsing first keeps the failure free of side effects, and both branches then use the same value. I still need to check that the caller's busy flags really are set after this point and not before it.

The server file name uses "hh", which is 12-hour time, so names collide twelve hours apart. Changing it to "HH" fixes that. A test should share with the default empty link once the first upload has ended and check that the post goes out with a null Link.